In the test scene the boss's score is never awarded by the game itself. The race test only gets 1000 points by sending the boss UI's AddScore message by hand. The score should arrive the way it does in play, through the score label's tween finishing, so the test proves the real flow.

The scene table builds the GameManager's objects but leaves the boss UI's score label, m_uiScoreLabel, bare. Nothing on it ends a tween and calls AddScore on the boss UI, so the test fakes the step with SendMessage("AddScore"). I'll give the label a TweenScale whose eventReceiver is the boss UI's GameObject and whose callWhenFinished is "AddScore", the same hookup the score event relies on. I'll also start the label inactive, so the tween probably only runs once the boss code shows the label. That inactive start is what a check on the boss flow should confirm. While here, I'll drop the unused SpecialSkillButton local.

The race test then stops sending the message. It waits with RunUntil, up to 2 seconds, for GameManager.GetScore to reach 1000, then waits for the boss to go away as before. That pins down that killing the boss actually shows the label, finishes the tween and awards the score. The boss code's handling of the label still needs a look to make sure it enables it and plays the tween. If the label stayed on from the start, the tween could fire before the boss died.